The library's test of an accepted lot and the program's menu test both walk a stored care sheet from signing to reading its returns, so the accepted path is covered twice. Only the menu test should keep it, and it must also confirm that the invoice is accepted.

Two test classes named TransmissionTests cover the same path. The library one, FseIsSignedSentAndItsReturnsRead, signs through Stockage.SignerFSEStockee, puts the sheet in a lot, runs Transmit.Transmission twice and checks the lot, the invoice and the payment. The menu test TheMenusSignSendAndReadTheReturnsOfAStoredFse does the same through the program's menus. After the ARL it checks ENV_ETAT and ENV_ACCEPTE in ENVOI_LOT and the retourpaiements row, but it does not check SDES_ACCEPTEE in stockage_DES. That check lives only in the library test I plan to drop.

I keep the menu test because it goes through the user's actual way in. The library class keeps only the refused-lot case, and its header comment will point to the menus' test for the accepted way. So the menu test must take over the missing check. Right after the lot assertions it should assert that stockage_DES's SDES_ACCEPTEE is true, which pins down that an accepted ARL also accepts the invoice. Its summary should also say that the invoice, and not only the lot, is accepted.